The TELLERA invoice import no longer builds against the current Galaxy.Client.Smart library. Its recipient lookup calls SQL.QueryData with a by-reference DataSet, which no longer compiles. The name Base also needs to resolve to Galaxy.Client.Smart.Base. Make it compile again without changing how recipients are matched.

In PrepareInvoice, each invoice clears the shared "Receiver" table and then calls SQL.QueryData(ref ds, "Receiver", r2g). After that, a switch on dt.Rows.Count accepts exactly one match and marks zero or several matches as not imported. The library's QueryData probably takes the DataSet by value now. A DataSet is a reference type, so the table is still filled in place, and passing ds directly keeps the same behaviour. The other forms being migrated make the same change, e.g. frmReceiver and frmInvoiceVAT_ZY.

To make Base unambiguous, I add a namespace-scoped alias, Base = Galaxy.Client.Smart.Base, rather than fully qualifying every call. The other files in this migration use the same alias. The clearing of dt before each query has to stay, or the counts would pile up across invoices. A test should import a receiver file where one invoice has exactly one matching recipient and others have zero and several, and check that only the single match is imported.